The yellow tag control point on this element shows up only the first time its control points are built. Once the base class rebuilds the collection, the tag point is gone and the tag can no longer be grabbed or moved. It should be present after every rebuild.

Right now BuildControlPoints takes the collection the base class builds and then checks pTagControlPoint. When the field is still unset, it creates the ControlPoint with a Custom position type and a yellow fill, and adds it to the collection. Every rebuild after that finds the field already set, skips the whole block, and returns a collection that does not have the tag point. The doc comment even states this as the intended behaviour, but it is the bug. Each rebuild produces a new collection, so a point that is added only once disappears.

I want to keep creating the point lazily, so the same instance and its fill colour are kept, and add it to every collection that gets returned. I could rebuild the point every time, but that would throw away its state. Moving the Add out of the guard is the smallest fix, and I'll update the comment to match. A test should call BuildControlPoints twice and check that both results contain the same tag point instance.